When device pairing fails, either because PairDevice returns a null response or because an exception is thrown, the credential provider's pairing form clears the QR image from whatever thread is running the pairing. Off the UI thread this probably throws a cross-thread error instead of resetting the form. The error path should reliably clear the QR code and bring back the commands so the user can retry.

In DoPairing, both failure branches (the null response from PairDevice and the catch block) log the problem, set ErrorText, set qrImage.Source to null, then turn off ShowProgress and turn on ShowCommands. qrImage is a WPF element, so its Source can only be changed on the dispatcher thread that owns it. The pairing work probably runs on a background thread. If so, this assignment throws. In the catch block that means the throw escapes the handler and the progress/commands reset never happens. ErrorText, ShowProgress and ShowCommands look like bound properties, which WPF usually marshals for simple property-change notifications, so they probably don't need wrapping.

I'll marshal only the qrImage.Source assignment through Dispatcher.Invoke in both branches. I'm using the synchronous Invoke so the image is cleared before the flags change, and not BeginInvoke. I'm keeping the change narrow rather than moving the whole error block onto the UI thread. The success path that sets qrImage.Source earlier still needs a look for the same issue. A test should drive a null response and an exception from a background thread, then check that the image clears and the commands reappear with no cross-thread exception.